This file no longer builds against the current bullet definitions: the missile move-path check refers to Bullet.Type member names that probably no longer exist. Separately, DoSkillBehavior's documentation calls the input target optional, but every caller must still pass it, so skill-triggering code is noisier than it needs to be.

DoSkillBehavior takes InputTarget as a required parameter, yet its summary says it is optional and only supplies the Accepter used in target selection. Giving it a default of null matches the documentation and lets callers without a preset target omit it. Calls that pass it explicitly are unaffected. I still need to check that the body handles a null InputTarget everywhere it is read. EffectCreater.CreateEffectSequenceObj makes its exParam optional in the same way, so the two call styles stay consistent.

Further down, the missile check returns false when MovePath is one of four path kinds. It compares against SELF_PIONT, SELF_WORLD, TARGET_WORLD and TARGET_WORLD2. The Bullet.Type members now appear to describe the motion itself, so I map them in order to NO_MOTION, RECTILINEAR_MOTION, PARABOLA_MOTION_NO_TARGET and RAY_MOTION_NO_TARGET. I keep the early return and the order of the comparisons, so behaviour should match the old intent. Before relying on that, I should confirm in Bullet that each new member has the value of the old one it replaces. A test should show that missiles on these four paths still take the false branch and that targeted paths do not.